The update code has no way to say that a model check found nothing new, or that the server could not be reached but the installed models still work. It also has no shared types for reporting progress, or for returning a downloaded launcher package. The update bar, the launcher updater window and the smoke test need these so they can report progress and results.

This file holds the update enums. UpdateOutcome currently ends at Unavailable and Disabled, so UpdateService has to return Unavailable when the remote version lookup throws. That makes a network failure look the same as a missing manifest. I am adding UpToDate and OfflineUsable so the offline catch can say that local models are still usable. UpdateRunState already has UpToDate, Ready and Failed. The smoke test checked for Succeeded, which this enum does not contain, so it needs to check for Ready instead.

In the same file I am adding small init-only classes. UpdateProgress carries a value, message and optional detail for the model update bar. UpdateProgressInfo carries a value and stage for the launcher window. UpdateRunResult carries state, version, message, PackageName and NewAppPath. LauncherUpdateFlow reads PackageName to schedule the swap, and the smoke test checks that the package file exists in the install directory. Keeping these as plain data types lets LauncherUpdateFlow wrap progress in a Progress<T> for the window.